When labels are printed with the logo setting on, a device that has not been tested yet still gets a result heading on its label, as if it had passed. A label must not state a result that was never measured. Untested devices should get a label with the logo and no result heading, while tested devices keep their heading.

In the label-building code, the logo branch switches on the device's result to pick the heading text. It also has an else path that adds "_" plus the labelFinalResultTextOK string whenever that switch is skipped, which is probably when there is no result. So an untested device ends up labelled as OK. The fix is to drop that fallback so nothing is written when there is no result. The registration lines after it (RegByName, phone and mail, address) stay as they are. I don't want to map "no result" to some other heading text. The point is that the label claims nothing, and the test can check that cleanly as the absence of any heading line.

The existing test sets up only one device with result "False". I'll extend ShowNewDevices to add a second device with both values null. With two labels, every label should still carry the 16 x 16 logo image. Exactly one label should contain "_Wynik badania: negatywny". Exactly one label should have no line starting with "_", which means no heading at all.